When a teacher who has no password yet logs in, the login screen just shows "Debe crear su contraseña primero" and leaves them stuck. They should be able to set their first password right there and go on to the dashboard. If that password is rejected, they should see why.

Right now LoginAsync puts the service's message into ErrorMessage and HasError and stops. A teacher without a password therefore can't get past the login view. I'm relying on that exact message text as the only way to tell this case apart. The plan is to set a DebeCrearClave flag from it, add a ConfirmarClave field, and add a command that calls the auth service's CrearClaveAsync with Rut, Password and ConfirmarClave. On success the command reuses LoginAsync, so navigation stays in one place. On failure it shows the service's message unchanged instead of doing its own validation in the view model. That keeps the rules in one spot.

The rules tests should pin down that rejection path. A blank password, a too-short one, and a mismatched confirmation must each set HasError. The exact service message must show up, and main.CurrentView must still be the same login instance. A separate jobs test should cover the happy path, and then a later normal login with the new password.